When the common readiness check doesn't return Ok, the cleanup that closes every file in the Jalralor working and template folders runs for the wrong state. It needs to run on the `None` state instead. Every assigned unit using this pattern should agree, so files are closed in the intended case only.

Today, when `currentState.ReadyState` is not Ok, the unit checks whether it equals `EnuReadyState.Ko`. If it does, the unit calls `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and the template folder. If that close does not return Ok, its state is returned in place of the original. The French comment describes the case this branch is meant for: the application isn't ready, but later processing plans to close it, so going on is allowed. That case is probably the one `CommonTasks` reports as `None`, not `Ko`. So keying the cleanup on `Ko` closes files in the wrong situation and skips them in the intended one.

I'm only swapping the compared value, not widening the test to every non-Ok state. The surrounding code and comments elsewhere say other non-Ok states return without closing anything, and that must stay true. The same pattern sits in many assigned units (AU4x6208, 8603, 8813, 8713 and others), and they all need the identical change. I still need to look for any remaining units with this pattern, and to check that stale comments naming "KO", "Error" or "NOK" don't mislead. Tests should pin three things. A `None` result triggers the close. A `Ko` result now returns without closing. A failing close replaces the returned state.